The match result screen shows raw localization keys such as "match_lose" and "match_win" in the result text. Players should instead see readable messages like "You lost." and "You won!". The end-to-end tests assert the raw keys and need to expect the shown text.

In GameTests, the forfeit flow declines the popup, waits for resultGroup and then asserts that UI/matchPanel/resultText reads "match_lose". That expected value is the localization key, not what a player sees. OnlineTests has the same problem for both the loss and the win ("match_win") cases. Once the result text is resolved to a readable string, these assertions have to compare against "You lost." and "You won!" exactly, punctuation included. I am keeping the assertion on the visible text rather than switching it to check for the key. The test is meant to pin down what the player actually reads, and a key check would hide a missing translation.

The rest of the test flow stays unchanged. That covers the wait for the main panel, the coin indicator reaching "450", and the board_records_get RPC. I still need to look at how resultText gets filled in, so that the test's language setting produces these English strings.